The enemy AI test suite leaves several condition and logic paths untested. The Mecanim parameter check is tested only for float and integer parameters, not bools. Nothing covers the target angle condition, the sentry-post-present check, animator state progress, group conditions (including exclusive ones), action debug logging, the time condition's wait-and-restart cycle, or how the Mecanim trigger resets its events after an action blends out, compared with restarting while the player stays in the zone. I want tests that pin these behaviours down, so that regressions in enemy decision-making are caught and do not first surface in play.

The existing parameter test builds an animator with a float "F" and an int "I", attaches a MecanimParameterCheck for each, and asserts they match the expected result for the given compare method. Bool parameters go through the same component but are never exercised. I'll set "B" to true and add a third check with a bool parameter of true. A bool comparison probably doesn't depend on the numeric method the same way, so I'll assert it is simply true, not tie it to `expected`.

Most of the remaining work is new tests. For TargetAngle, I place the AI at the origin and a target at x = 2, with one range of 0 to 45 degrees. Rotating the AI by 30 degrees should fall inside that range. A 90-degree turn should fall outside it. That gives three inline cases covering both compare methods. Clearing the transform with UpdateTransform(null) must make the check false, which pins the null-owner edge case. SentryPostPresent fits naturally in the same setup. It should be false before SentryPost is assigned and true after.

For AnimatorStateProgress I play "Attack", advance about 0.6 seconds, and compare against a progress threshold of 0.45. Greater should pass, while Less and Equal should fail; Equal on a float is deliberately expected false. After forcing the animator into Idle, the check should fail whatever the method, because the named state is no longer current. The exact normalized time depends on the clip length in the test controller, so the threshold needs to sit clearly on one side of it.

Group conditions are the subtle part. I give the first group two conditions: a TargetPresent that fails, and an inverted one that passes. A second group has no conditions. When the passing condition isn't exclusive, the failing one should block the first group. When it is exclusive, its pass alone should let the group run. In both cases the second group runs and ends up as CurrentAction. That is probably because both groups are evaluated and the later one wins. I'll check that against the logic's iteration order before relying on Assert.Same. I turn IsMecanimAction off so that `executed` reflects the group decision rather than animator state.

DebugStates should log an "InTransition:" line for an action that is crossfading in. I'll capture Application.logMessageReceived and assert that a line starts with "InTransition: Attack" while IsInTransitionIn() is true. TimeCondition should stay false before its 0.25 second wait and turn true after it. Stepping further should flip it back to false once the restart window applies. I need to confirm that checking the condition is what starts the restart window, not just elapsed time.

The Mecanim trigger test needs a PlayerManager, a walker that steps into the zone, and an Attack-to-Idle transition so the action can blend out. A progress-based finish condition ends the action. The assertions then split on TryExecuteWhileStay. While staying, the action should run again and fire the event twice, with events not reset. Without it, the event fires once and events are reset after blend-out. Leaving the zone must stop the action, clear the "Hit" bool, and reset events in both cases. The step counts are tight, so I'll keep the timings in line with the half-second exit time and duration.